When the program is started for the very first time with no settings file, opened with a file on the command line and then closed, the next start does not come up cleanly. Once that first run has saved its settings, the next start should have "save configuration" checked, automatic opening off, no child windows open and no error messages. A missing settings file on first run is normal and should not leave errors behind for later.

When the settings fail to read, frmMDIPrincipal shows the collected errors through frmError with CONST_ERR_4 and turns logging off. It does not clear clsError afterwards. On the very first start the settings file is missing, so those same messages probably stay queued, and the startup code in modPrincipal.Main shows them a second time. I will clear them with clsError.subBorraMensajesError once frmError has shown them, so Main only shows errors raised later. On exit, the save writes "Apertura Automática Fichero" straight from _strAperturaAutomaticaFichero. That field is probably Nothing when automatic opening was never set up. Passing Nothing to blnEscribeParametroFicheroINI may fail or write a bad value, which the next start would then trip over. Writing If(_strAperturaAutomaticaFichero, "") stores an empty entry and keeps the setting intact.

The existing test seeds an auto-open file and a saved configuration first, so it never covers the first run. I will rewrite it to delete the file at strFicheroConfiguracion() before starting. It then runs the program in a separate mono process with Linea.txt on the command line and checks the output for "ABIERTO:Linea" and a zero exit code. After that, frmArranca should show mnuArcGuardaConfiguracion checked and mnuArcAperturaAutomatica unchecked. It should also show no MDI children and an empty lstErrores, which pins down both fixes.